The auto-send and kitchen/label/order printing code in this file compares and assigns order fields with bare numbers: 6 and 7 for order modes, 1, 2 and 3 for the send way, and 3 and 9 for order status. A reader cannot tell what these values mean without looking elsewhere, and a value used in one place can drift from the rest of the project. The code should express these values through the project's existing named definitions for order mode, send way and order status, with exactly the same runtime behaviour as today.

Right now the auto-send block checks `posOrderInfo.ordermode == 6` to pick the MeiTuan path. Inside it, `mtOrMySend` is set to 1 when the store delivers itself and to 2 when MeiTuan delivers, and `orderstatus` is set to 3. Any other order mode gets `mtOrMySend = 3` and `orderstatus = 3`, and that value is also saved back as the "SendWay" option. In the printing code, `orderstatus == 9` decides whether the label, kitchen ticket and order copy carry the refund marker ("(退)" or "退单"), and `ordermode == 7` is half of the test for printing the extra order copy. Every one of these is a literal number with no name.

The problem is not a wrong result. It is that the meaning sits only in the surrounding comments and in whoever wrote it. The project already has enums for these concepts: `PosOrderMode`, `SendWayMode` and `OrderStatusMode`. This file just doesn't use them. As a result the same status can be spelled `3` here and a named member somewhere else, and a search for "cancelled" or "MeiTuan" misses these sites.

I'll switch each literal to the matching member, cast to int, because the fields on `posOrderInfo` and `info.order` are ints:
- 6 becomes `PosOrderMode.MeiTuan` and 7 becomes `PosOrderMode.Delicacy`.
- For the send way, 1 becomes `SendWayMode.Myself`, 2 becomes `SendWayMode.SendMT` and 3 becomes `SendWayMode.NoUse`.
- For status, 3 becomes `OrderStatusMode.Yipeisong` and 9 becomes `OrderStatusMode.YiQuxiao`.

I'm not changing the fields themselves to enum types. That would ripple into `UpdateOrderData`, the print methods and the persistence of `SendWay`, which is a far larger change than naming values. Casting at each use keeps this edit local to the file.

The whole change is only correct if each enum member has exactly the numeric value it replaces. I still need to open the enum definitions and confirm MeiTuan is 6, Delicacy is 7, Myself is 1, SendMT is 2, NoUse is 3, Yipeisong is 3 and YiQuxiao is 9. If any member is implicitly numbered, or starts at 0, the cast would silently change behaviour, especially the `SendWay` value persisted through `SavePosOptInfo`, which is later read back with `Convert.ToInt32`. Two different enums both mapping to 3 (`NoUse` and `Yipeisong`) is fine, because they're assigned to different fields.

Nothing outside this file needs to change, as long as the enums already exist with those values. The comments that still cite "orderstatus 9", "ordermode 7" and "mode-6" stay accurate. I'll leave them, since they document the numeric contract that other code and stored options rely on. The non-printing control flow, the refund-marker strings and the `isPrintAfterRecive` alternative all stay as they are.

A test should pin the numeric values of the enum members used here to 6, 7, 1, 2, 3, 3 and 9, so a later reordering of an enum fails loudly instead of changing which orders auto-send or get refund markers. Beyond that, a check on the auto-send path should confirm:
- a mode-6 order ends with status 3 and `mtOrMySend` of 1 or 2 depending on the send way;
- a non-mode-6 order ends with `mtOrMySend` 3 and status 3;
- a status-9 order still selects the refund variant of each print call.